In TransferBatch.Execute, the dictionary that holds the pre-change copy of every list a move touches is called `sources`. It holds destination lists as well as source lists, so the name misleads anyone reading the rollback and publish logic. They may think only source lists are restored or republished. The variable should be named for what it holds: a snapshot per affected list, keyed by that list. Behaviour must stay exactly the same, including snapshot timing, publish order and error aggregation.

Execute builds one dictionary, keyed by each IList<T> a move touches, whose value is a List<T> copy taken before any change. For every move, both move.Source and move.Destination get an entry if they don't have one yet. On success, every key is published. On failure, counts are restored from oldCounts and each key list is cleared and refilled from its copy. Then every list is republished, and failures are gathered with the original error first. The name `sources` fits only half of what goes in. Someone scanning the catch block could reasonably think destination lists are left unrestored, which is wrong and also exactly the invariant the rollback exists to keep.

I'm renaming it to `snapshots`, which matches the existing comment saying lists are snapshotted before any change. I considered splitting it into separate source and destination dictionaries. But a list can be the source of one move and the destination of another, and a single keyed map is what guarantees one snapshot per list, taken before any move runs. Splitting would bring back the chance of double snapshots or double publishes. So I rename only. The other names in the method (oldCounts, needed, copies) already describe their contents.

This is a purely local rename. The ContainsKey checks, the indexer writes, the success-path publish loop, the rollback restore loop and the republish loop all have to use the new name, or the method won't compile. No signatures change, so callers are unaffected. Existing tests should pass unchanged. The behaviour worth pinning down is a batch where a list is both source and destination and a later move throws: after rollback, every touched list, destination included, should match its prior contents, and each should be published once.